When the selected camera is a trackball camera, the Camera Assistant's zoom and yaw/pitch navigation (mouse wheel, space-drag) should actually move the view. Today they edit the camera's position and target directly, and the trackball recomputes its placement on update, so the navigation is lost.

The Camera_Assistant routine fetches the scene's selected camera and, after the null checks, works on Cam.Position and Cam.Target to apply Zoom, Yaw and Pitch. A TrackBallCamera, though, places itself from its radius and angles whenever Update runs. So whatever the assistant writes to its position is probably overwritten on the next update, and wheel and drag navigation do nothing on the start scene's trackball. Rather than try to back-compute angles from a moved position, I branch early on TypeOf Cam Is Nimbus.TrackBallCamera. In that branch I scale TrackBallRadius by Zoom, call Rotate(Yaw, Pitch), call Update, raise CameraChanged and exit. Other camera types keep the existing position/target path.

The multiplicative radius means a Zoom of 1 leaves the distance as it is. I still need to check that Rotate takes the same units and sign convention as the free-camera path. A test should select camera 0, the start scene's trackball, then send a wheel event and a space-drag through the viewer. It should assert that TrackBallRadius and the view change as a result.